The calendar page builder still refers to the name-day text table as `_nameDays`. The data behind it is probably kept under a different field name now. That leaves the code out of step with the rest of the project, and it either fails to build or looks up an array that is never filled.

Name-day labels should appear again in day cells. This covers ordinary single-day cells and both halves of a shared two-day cell, and the labels should look and sit as they did before. It matters because users print these calendars and expect the name days on them.

Three places in this method read the name-day table. The first handles an ordinary day cell: it takes the value in `_calendarCells(miesiac, PageIndexA, PageIndexB)`, converts it with `CInt`, and uses the result as an index. If the entry there is not an empty string, it builds a `Label` from that text with every "<br/>" stripped out. The label is placed at `koloff_x` / `koloff_y` plus the slot-10 margins converted to points, uses `_fonts(10)`, `FontSizes(10)` and the slot-10 alignments, and is coloured `kolor_iks_imieniny_etykiety_daty`. The other two places do the same for the two halves of a shared cell. They index by `ary_id_temp(0)` and `ary_id_temp(1)`, and use style slots 11 and 12. All three read the table as `_nameDays`.

The problem is that name. Other files touched at the same time align field names: the marker and bleed colour names become `_frameColorName`, and `_labelColor` becomes `_greenColor`. That suggests the name-day table is probably declared and filled as `_dayNames`. If so, `_nameDays` is either an unknown identifier, which breaks the build, or a leftover field that nothing populates. In the second case every check against "" fails and the labels vanish without any error, which is the worse outcome. I still need to confirm where `_dayNames` is declared and where it is filled before relying on it.

I will point all six references, the three checks and the three constructor arguments, at `_dayNames`. I don't want to keep `_nameDays` as an alias or copy the data into it. That would leave two arrays that can drift apart. Because the code only tests for a non-empty entry, a stale copy would hide labels with no sign of trouble. A single field name also keeps this file in line with how the neighbouring files are being tidied.

Apart from the field name, the behaviour should stay exactly as it is. The "<br/>" tags are still removed rather than turned into line breaks. The slot indices 10, 11 and 12, the 2.8346456692913384 points-per-millimetre factor, the colour, and `Angle = 0` all stay the same. `Numer_tyg_w_dnia(PageIndexA, PageIndexB)` is still reused to hold the label, as the existing comment describes. The index still comes from `CInt` of the cell value, so a cell whose value falls outside `_dayNames` would throw just as it did before. I'm not changing that here. I should also check that the table is sized for whatever day identifiers `_calendarCells` and `ary_id_temp` can hold.

Before finishing, I'll search the whole project for any remaining `_nameDays` and make sure nothing else still writes to the old name. If some loader fills `_nameDays` while rendering reads `_dayNames`, I'd just be moving the gap somewhere else. The same search is worth running for the colour-name fields renamed in the other files.

A test should render a month in which one day has a name-day entry containing "<br/>" and another day has an empty entry. It should check three things. First, a label with the tag-free text appears in the single-day cell using the slot-10 font, size and alignment. Second, the same holds for each half of a two-day cell, using slots 11 and 12. Third, no name-day label is created for the day with the empty entry.